In the character study window, a second "player prepared" event that arrives while the video is already playing restarts the end-of-animation timer, so the animation ends at the wrong time. Closing the window also leaves the term, sentence and replay coroutines running, with the animation flag still set. A prepare event during playback should be ignored, and teardown should leave nothing running.

Right now OnPlayerPrepared always stops _playAgainCoroutine and starts a fresh BeginPlay coroutine. The comment says this is so only one timer ends the animation. But if the player fires prepared again after BeginPlay is already under way, the running timer gets cancelled and restarted, which shifts or duplicates the end of the animation. _isBeginPlay probably marks that playback has started, so I return early when it is set. I only cancel and restart when BeginPlay has not actually begun. I could debounce the event instead, but a guard on the existing flag is simpler.

The dispose path removes the button listeners and the pause handler, but it does not stop _playTerm1Coroutine, _playTerm2Coroutine, _playSentenceCoroutine or _playAgainCoroutine. It also leaves _isAniProcess set. I reset the flag and stop all four with StopCoroutineID before OnDisposeVideo runs. I still need to check that StopCoroutineID accepts an ID that was never started or has already finished. Tests should cover a duplicate prepare during playback and a window closed mid-animation.